Three reward popups each build their reward text with their own copy of the same loop: the common reward popup, this pet popup with close and again callbacks, and the pet chest/gift popup. Any tweak to how rewards are listed has to be made three times and can drift. The popups should share one definition of the reward listing so they stay identical.

Today each popup's OnWindowOpen casts hash["RewardList"] to a List<CommonRewardData>. It appends each reward's ToString as a line in a StringBuilder, trims trailing whitespace, and assigns the result to label_rewards.text. The three copies are identical, so nothing stops pulling it out. I'll make it a public static method on CommonRewardPopupUI, since that popup owns the general reward display and the pet popups already live beside it in IxdeZo.UI. The alternative would be a shared base class for the popups, but that's heavier than one static helper and would touch their inheritance.

Output must be unchanged: one line per reward, with the trailing newline trimmed, and an empty string for an empty list. Once the loop is gone, the System.Text import in the two pet popups is unused and goes too. A test should confirm that two rewards give two lines and no trailing newline.